Mapping a code component to a commentary module view model fails when the commentary markup has no thread index, which leaves those articles unmappable. The mapping should still produce the posting id and treat the missing index as thread 0, with empty thread HTML.

Today the mapping matches the content against CommentaryModuleRegex after stripping "\r\n". When the match succeeds, it passes group 2 straight to Convert.ToInt32. If the markup carries a posting id but no "?idx=" part, group 2 is empty and the conversion throws, so the whole mapping fails. I will test for an empty group and assign 0 in that case. I prefer this to making the regex group mandatory, because that would make such content not match at all and the posting id would be lost. Since 0 is not 1, the existing rule gives empty thread HTML, which fits. I am also stripping bare "\n", because content with Unix line endings probably defeats the '.'-based match in the same way.

In the commentary mapping test, I will add a case built from ArticleTests.Commentary with "?idx=1" taken out. It should assert that PostingId stays 1234, ThreadIdx is 0 and CommentaryThreadHtml is an empty string. The existing assertions for the first and second components stay as they are.